In the Player class, the animator trigger cooldown fields and the layer parameter of the GetCurrentAnimatorStateInfo overload have misspelled names ("Trigget" and "layoutIndex"). The typos make the code harder to read and search, and the overload's parameter name is misleading, since the value is an animator layer index. The names should be corrected, and behaviour should stay exactly as it is now.

Player keeps a short cooldown between animator triggers. Update counts currTriggetCooldown down by Time.deltaTime while it is at or above zero. CanSetTrigger returns true once it is at or below zero. SetAnimatorTrigger fires the trigger and resets the counter from setTriggetCooldown, which starts at 0.3f. "Trigget" is a typo for "Trigger". The overload GetCurrentAnimatorStateInfo(int layoutIndex) passes its argument straight to animator.GetCurrentAnimatorStateInfo, which takes an animator layer index, so the name "layoutIndex" suggests the wrong thing. I am renaming the two fields to setTriggerCooldown and currTriggerCooldown and the parameter to layerIndex. The comparisons, the reset and the no-argument overload that uses layer 0 stay untouched.

Both fields are private by default and have no SerializeField attribute, so Unity does not serialize them. The rename therefore won't drop any inspector values, and nothing outside the class can refer to them. Renaming a C# parameter is invisible to positional callers. Callers that use the named-argument form, layoutIndex:, would break, so I still need to search the project for that. Other files in this change probably carry matching cleanups, and I should check they compile together. No new test is needed beyond confirming the build succeeds and that the trigger cooldown still gates CanSetTrigger the same way.